In the test scene setup, the build window and the building's sub-windows (upgrade, combine, move, sell, speed-up, produce, recruit) exist only as plain UIWindow placeholders. The code relies on their concrete behaviour, so manor jobs such as building on an empty plot can't be driven or checked in tests. Each needs a working window of the right kind, and the build and building windows need focus.

Today the scene builder makes placeholder children for window fields. When a field such as main.winBuild or building.winUp is typed UIWindow, it probably gets a bare UIWindow. The real prefab held a subclass like UIBuildWindow or UIBuildingUpWindow, so its fields (rootBuildButton, labPrompt, btBuild and the rest) and its overrides are missing. Clicking a plot and then a build item can't reach OnClick_Build. I also set focusWindow on winBuild and winBuilding, which the test's clicks probably depend on.

I could add the subclass component next to the existing UIWindow. But a second window component on the same object is ambiguous, and the field would still point at the old one. So I destroy the placeholder with DestroyImmediate and make a fresh child under the same parent with the same name, since paths like "UI Root (2D)/winBuild/..." have to keep resolving. I then reassign the field from the return value. A test should build on an empty plot and check the "Not enough money" prompt, the stored building state, and the resource labels.